In CDControl, the cooldown overlay code uses names that mislead readers. SetCDControl takes its remaining-time argument under an integer-style "n" prefix even though it is a float, and the fill update keeps the remaining fraction in a vague "fTemp". Rename both so they say what they hold, with no change in behaviour.

SetCDControl takes a float for the remaining cooldown but names it nLeftTime. The "n" prefix suggests an integer and clashes with the f-prefixed fTotalTime beside it. The update code divides (m_fEndTime - Time.time) by m_fTotalTime into a local called fTemp. It then sets m_Sprite.fillAmount to that value, or to one minus it when m_bInvert is set. The nearby comment already calls this value the fraction remaining, so fTemp hides its meaning.

I'll rename the parameter to fLeftTime and the local to fLeftRate. That keeps the Hungarian-style prefixes consistent and names the value as the left-over share of the total. I could have just improved the comment, but a clear name helps at every use site. Both names are local to their method, so nothing outside changes. Positional callers are unaffected. Any call that passes the argument by name as nLeftTime would break, so that still needs a quick check. The fill results, the invert branch and the hide conditions stay as they are. A test would only need to confirm that fillAmount still tracks the remaining fraction in both modes.